Playfair decryption gives wrong output whenever the ciphertext has two equal letters next to each other across a pair boundary. For example, the encryption of "Hello, World!" contains "UU" and does not decrypt back, because every letter after that point is paired wrongly. Decryption should take the cipher letters in pairs exactly as they stand. The form also has a Clear button and a Save menu item that do nothing. Clear should empty the text, key and result boxes. Save should write the result to a file in the same format that Load reads, so a saved result can be loaded again.

The fault is in decrypt_pleyfort. It calls PrepareText, which does the same preparation as for encryption. It makes the text upper case, turns J into I, keeps only A–Z, then scans for two equal neighbours and inserts an X between them, and finally pads to an even length. The X insertion is right for plaintext, because a Playfair digram may not hold two equal letters. Ciphertext never contains such a digram anyway. But two equal letters can sit next to each other across a pair boundary, as in GI QU UD. PrepareText turns that into GIQUXUD, which moves every later pair by one letter, so the decryption comes out as garbage from that point on.

I'll give PrepareText a splitDoubles parameter that defaults to true. Encryption and any other existing caller then keep their current behaviour without being edited, and decryption passes false. Only the loop that inserts X goes under the flag. Upper-casing, the J-to-I swap, the letter filter and the odd-length padding stay shared. I could write a separate cleaning routine for ciphertext instead, but that would copy the normalisation and could drift from the encryption path. The parameter keeps a single place that defines what counts as a letter.

There are edge cases. Real Playfair ciphertext always has even length, but a user can type an odd string. The padding still adds an X so the pair loop does not run past the end. Equal letters inside a pair cannot occur in genuine ciphertext. If someone types one, the existing rules run on it, and I am not trying to handle that here. Non-letters are still put back in their places afterwards, because decryption only changes how the letters are paired. I'll update the doc comments on both methods so they say that X goes between doubles only when encrypting.

Next, the buttons. btn_clear is on the form but has no handler. I'll add a handler that clears tbox_plaintext, tbox_key and tbox_result and then calls check(), so the buttons are disabled again once the boxes are empty. It should not reset cbox_ciphertype, because the user will probably keep using the same cipher. I'll hook it up in the constructor next to the encrypt and decrypt handlers.

For saving, the loader rofl reads a first line of "1" or "2", then the text, and for Vigenère also the key, before it calls check(). The save handler will write the same layout. It writes "1" when the selected index is 0 (Playfair) and "2" otherwise, then tbox_result.Text, then tbox_key.Text only for Vigenère. A saved result can then be loaded back into the plaintext box and decrypted in one step. The handler uses saveFileDialog1 with a txt filter and writes through a StreamWriter in a using block. I still need to check that the form declares saveFileDialog1 and that menu_save is attached to the menu. I'll hook up menu_save.Click beside menu_load.

The tests should drive the real form. Encrypting "Hello, World!" with Playfair should give "GIQUUD, UACMIU!", and decrypting that result should give the letters back in pairs with no shift. Clear should leave all three boxes empty and the buttons disabled. Save followed by Load should restore the result and the key for Vigenère, and only the text for Playfair.